Single-input dataflow transformations need an explicit InputPath even when they only consume the default output of the previous component. That makes simple linear data flows verbose. An omitted InputPath should mean: read from the preceding component's "Output" (or "Default" for a split). Biml written back out should stay as the author wrote it, with no injected InputPath element.

Today the InputPath getter on AstSingleInTransformationNode returns only the backing _inputPath, so an omitted InputPath is null. Downstream consumers such as the SSIS emitter then have no edge to wire. I want the getter to fall back to an input derived from position. The parent AstDataflowTaskNode's Transformations list gives the component just before this one, and I take its DataflowOutputs entry named "Output" or "Default". If there is no parent dataflow, the node is first (index below 1), or no such output exists, the fallback returns null. I cache the synthesized AstDataflowInputPathNode and rebuild it only when the chosen output changes, so repeated reads return the same node.

Serialization, duplication and structural equality must not see the synthesized path. GetBimlChildFragment, HasAnyBimlChildNodes, the duplicate routine and the structure-equality check therefore switch from InputPath to _inputPath. Otherwise round-tripping would write an InputPath element and copies would pin a stale link. The emitter test should drop the explicit InputPath from the DerivedColumns and still expect the same output.